The test's check that some remote players left during the run counts distinct player names. When one player leaves and another joins under the same freed profile name, the departure goes unnoticed and the check can fail even though players did leave. Departures should be counted by player, not by name.

Over 60 iterations the test runs 25 frames each, gathers the names of the current Remotes into `seen`, and finally asserts that `seen.Count > Remotes.Length` to show that some remote players left. That assertion assumes every player has a unique name. A profile freed by a leaving player can probably come back with a newcomer, though. Two different players sharing a name then collapse to one entry in `seen`, so churn is undercounted and the test can fail for no real reason.

I'll keep a separate set of the `AIPlayer` objects themselves, filled from Remotes in the same loop, and base the "some remote players left" assertion on its count. `seen` is still needed by name, because the chat check matches "connected to the game" lines by player name. I'm not dropping it. This relies on `AIPlayer` using reference identity in the HashSet, so each remote is counted once. That is worth confirming. A short comment will record why the count goes by player and not by name.